The scripted host delivers "click" and "drag" mouse events at coordinates outside the screen, which a real player could never produce. Off-screen points in test scripts stay hidden and quietly hit or miss things. The host should refuse such events and report the frame, the event and the screen size, so wrong coordinates get noticed.

Today the "drag" case in the script parser, which "click" probably falls through to, reads the start point with Point and, for a drag, the end point as well. It hands both straight to AddMouseEvents whatever their values. After the layout spacing shrinks, many script coordinates (the profile, new game, start and exit clicks) move. A stale point beyond Screen.width or Screen.height is still delivered and lands somewhere meaningless. I will check both at and to against the screen and skip the event when either falls outside. The bounds are inclusive at 0 and exclusive at width and height, as on a real display.

I will write a line to Console.Error instead of throwing. That way one bad line is visible without aborting the run, and stdout, which the tests parse for screens, stays clean. Callers' scripts need updating to on-screen points. A test should pin down that a point at exactly Screen.width is rejected and that a drag with one end off-screen is dropped.